The text command runner accepts malformed lines and reads arguments inconsistently. "slot" takes its index from the last word, so extra words before the number are quietly accepted. "slotpopup" parses its index separately from "slot". "wait" ignores any extra words. A bare "pick" with no name can index past the end of the words. I want each command to read its arguments from fixed positions, so the slot index is always the second word for both "slot" and "slotpopup". Lines with the wrong number of words should fall through instead of half-running, so scripted runs fail clearly.

Right now `Run` splits the line and works out several values up front. `recruit` comes from `words[1]`, and `number` comes from the last word. `slot` is looked up with `number - 1`, but only when `TeamSelector.Safe()` holds. The "slot" case checks only `slot`, so "slot x y 3" clicks slot 3. "wait" checks only `number >= 0`, so "wait foo 5" waits too. The "pick" predicate reads `words[1]` inside the `Find` lambda, so a bare "pick" throws as soon as there is at least one pick. "slotpopup" runs its own `int.TryParse(words[1], ...)` and `SafeGet`, which duplicates the slot lookup while taking the index from a different word than "slot" does.

I'll read the second word once as `name` with `ElementAtOrDefault(1)` and use it for the recruit lookup, for pick matching, and as the slot index. That way "slot" and "slotpopup" share one `slot` value and the duplicated parse goes away. `number` still comes from the last word, because "kit" and "wait" need it there. Each case then states its exact arity: "slot", "pick" and "wait" require two words, and "kit", "popup" and "slotpopup" require three. I'm renaming `known` to `toggles` because that says what it checks. `open` can now be true on longer lines, but `toggles` still requires exactly three words, so the popup cases stay strict. The slot lookup no longer depends on `TeamSelector.Safe()`. I still need to confirm that `Slots()` can be called when that check would have been false.

Tests should cover these: "slot 2" clicks slot 2, while "slot a 2" and "slot 2 3" do nothing. "slotpopup 1 open" and "slotpopup 1 close" toggle slot 1's popup, and "slotpopup 1 maybe" is ignored. A bare "pick" doesn't throw. "wait 3" runs three frames, and "wait x 3" is ignored. "kit Name 2" still registers, since its arity is unchanged.